Trailer filtering in rentevex has three problems. Trailers are still held back by the filter value even when filtering is switched off. A trailer genre setting that lists several genres separated by commas matches nothing unless it equals the genre exactly. And saving the trailer filter file writes values straight into XML, so a filter value or field containing characters like & or < produces a file that can't be read back. All three need fixing so the toggle, multi-genre settings and saved filters behave as users expect.

In the loop over allfiles, canplay is set to true only when filteringvalue is empty, so turning filteringOn off still leaves trailers gated by the value. I'm widening that condition so an unset toggle also allows playback. Further down, when playtypes is empty, the genre check does a case-insensitive equality against trailergenres as a whole. A value such as "Action,Comedy" can therefore never match a single genre. Splitting the upper-cased trailergenres on commas and looking up the upper-cased genre with Array.IndexOf keeps the case-insensitive behaviour and allows a list. Entries with spaces after the comma won't match because I'm not trimming. I should check how that setting is usually written before deciding whether trimming is worth adding.

The save routine builds XML by string concatenation for the filter attribute and for each TrailerFilter's type, whentype and playtype. I'm wrapping each value in System.Security.SecurityElement.Escape rather than rewriting the writer around XmlWriter. That keeps the hand-written layout intact and covers both attribute and element text, since it escapes quotes as well. Escape returns null for null input, which concatenates as an empty string, the same as before. The reader presumably uses a standard XML parser that unescapes entities, but it is worth confirming.

Tests should cover three things: filteringOn false with a non-empty filter still plays; a genre matches inside a comma list in any case; and saving then reloading filters with & and quotes gives back the same values.